When the Alice game restores a stage after a rejoin, the rabbit-jump recovery animation never reports that it has finished. The flow waiting on it stalls or runs too early. The recovered stage should count as done only after its rabbit has landed or its Alice's "!" has appeared.

PlayRecoverAnimation sets m_Step and switches over the stage to play the recovery for the given step. _WildLoop is where the jump ends. It resets the next step's m_WildLoop entry to the beginning and activates it, which shows the exclamation mark for the following stage. Nothing in these two paths touches m_RabbitFinish. So a caller that checks that flag after a recovery probably sees a stale value, either left true from an earlier jump or never set at all. I clear the flag when the recovery starts and set it at the top of _WildLoop, the point where the recovered stage is really visible.

I use the existing flag rather than adding a callback, because the callers probably poll m_RabbitFinish already. Edge case: if a recovery case ends without ever reaching _WildLoop, the flag stays false and the wait hangs. I still need to check each case of the switch, and the normal jump path, to see how the flag is set there. A test should pin down that the flag is false right after PlayRecoverAnimation and true once _WildLoop runs.